Each persistent class for show management spells out its columns in several places: private fields, the row-reading routine, the value array, and hand-written INSERT, UPDATE and DELETE statements with numbered parameters. For participation criteria, adding or renaming one column means editing all of these by hand and keeping the parameter numbers lined up, and one slip gives silent mis-mapping. Sections, groups and shows have the same problem. Each table's columns should be declared once, with loading and saving driven from that list. Defaults, nullable thresholds, joined labels, validation and the order criteria load in must not change.

Today CritereParticipation inherits ObjetPersistant and keeps one private field per column. FromRow copies each column into its field, using CInt or CStr for the required ones and NewLordarenDataWorker.Field(Of Decimal?) for the nullable thresholds. Values() builds a fixed-order array that InsertRow and UpdateRow splice into long SQL strings with @p0 to @p15, plus the user name and timestamp for the audit columns. DeleteRow and ReadRow use the key. So thirteen writable columns are listed five times: field declarations, FromRow, Values(), and the INSERT column list and SET clause. In UpdateRow the key has to land at @p15, after the audit values. Nothing checks that these lists agree.

Sections, groups and shows are moving to a shared LignePersistante base at the same time, so I am moving this class onto the same base. The constructor passes the table name manif.critere_participation, the key id_crit_participation, and the list of writable columns. After that the base owns the SQL for insert, update and delete and the mapping from rows. Properties read through Valeur(Of T) by column name and write through Affecte. IdCritParticipation returns Cle. I could have kept ObjetPersistant and only cut down Values(), but the SQL strings and FromRow would still repeat the columns. Having one convention across the four classes matters more than a small saving here.

The old field initialisers become Affecte calls in the constructor: code_evenement to 0, code_race to Race.ToutesRaces.CodeRace, code_categorie to CategorieBovinPresente.ToutesCategories.Code. The 0 used to be an implicit Integer default. Now it must be explicit, or Valeur(Of Integer) on a fresh object would probably have nothing to return. The nullable thresholds and commentaire get no default, so Valeur must give Nothing for a column that was never set and for DBNull. I still need to check that the base does this. RaceLibelle and LibelleCategorie read race_libelle and libelle_categorie, which come only from the joined SELECT and are not in the writable list. On an unsaved object they should come back as Nothing, and they must never be written. The Libelle* properties now go through the public properties instead of the fields, and return the same values.

ReadRow keeps SelectSql and now calls the base's FromRow, so that method must be reachable from here. Load in the collection switches to LignePersistante.Charge(Of CritereParticipation) with the same SQL, filter and ORDER BY id, so the order of criteria stays the same. Validate stays as it is. Its comparisons on nullable decimals still pass when either bound is empty.

I need to check that the base still writes user_creation, date_creation, user_maj and date_maj as the old statements did. I also need to check whether Affecte in the constructor marks the object as modified in a way that matters. For a new row it probably does not, since the row is inserted anyway. Any other code that called CritereParticipation.FromRow directly needs a look, because that method is no longer defined in this class.

Tests should cover the full cycle: insert a criterion with some thresholds set and others null, reload it, and check that every value comes back and that the nulls stay null. Then update one threshold and check that only that value changes, then delete and check the row is gone. They should also check the defaults on a new instance, that the joined labels are filled after a load, that Load returns criteria in id order for the given event only, and that both Validate refusals still fire.